When a variable-declaration block's argument list is synced to its button or constant block, any new argument is stored under the variable's own name. On the next update, lookups by position cannot find it, so duplicate arguments pile up and display-name changes never reach existing ones. Each argument should be found again on later updates and have its display name refreshed in place, not be added again.

In both places where I sync arguments from a declare-variable block, the loop runs i from 0 to argsNum, reads var_name_{i}, and checks whether Arguments already holds an entry whose ArgName contains "param{i}". If none does, it adds one. Otherwise it finds that entry and updates its BlockArgDisplayName. The add path sets ArgName to varn.ValStr, though, so unless the user happens to name a variable something containing "param{i}", the next pass misses it and adds another. The existing comment even says as much. The fix is to store ArgName as $"param{i}" and keep the variable name only in BlockArgDisplayName. The identifier stays stable and the visible label follows the user's naming. I'd rather do that than change the lookups to match on the variable name, because a rename would then look like a brand-new argument.

The same edit is needed in the constBlock.BlockInformation.Arguments path, and the comment should be corrected. One edge case remains: Contains("param1") also matches "param10" and up, so past ten arguments the lookup can grab the wrong entry. I'd note that and probably tighten it to exact equality later. I also still need to check whether saved data and other code read ArgName expecting the variable name. A test should update the same block twice and check that the argument count stays at argsNum. It should also rename a variable between updates and check that only the display name changes.